When an animation is played on the generic Unity Animation player while an earlier one is still being waited on, the earlier wait keeps running. Its completion callback can then fire late, out of order, or for the wrong clip. Only the most recent play request should report completion.

Right now every play call ends by starting a new waitForAnimation coroutine with the loop flag and callback. Nothing keeps a handle to it, so a second play call before the first finishes leaves two polling coroutines alive. The stale one keeps watching and will probably invoke its callback based on whatever state is current. That callback belongs to an animation that has already been replaced, so callers see completion events they no longer expect. I'll store the coroutine in a private field and stop any existing one before starting the new wait. Cancelling only inside the coroutine, by checking some state, would be more fragile than stopping it outright.

A stopped wait never fires its callback. That matches the existing note that deactivating the GameObject also drops callbacks, so callers already can't rely on one. I should check whether the base class or the other players need the same guard. A test should play one clip, immediately play another, and assert that only the second callback runs.